Under Mono, checking the Robox RTE emulator or Robox HMI emulator menu item does not start anything. The existing test only covers the case where the machine's configuration files are missing. When those files are present, checking either item should copy them into the emulator folder and start the emulator process. Unchecking it should end that process. These menus are how users run a simulated controller, so they need to work off Windows too.

Today the RTE launch sets `ProcessStartInfo.FileName` to the bare name "Robox_RTE.exe". It sets `WorkingDirectory` to the Robox_RTE folder under `PluginFolder\Robox_Project\RoboxEmulator`. The existing comment already admits this works only while the executable sits in that folder. The HMI launch does the same with "RobotHMI.exe". On Mono a relative file name is not looked up in `WorkingDirectory`, so the start fails and no emulator appears.

The smallest fix is to give `FileName` the full path built from `Application.StartupPath` into the same folder, and to keep `WorkingDirectory` as it is so the emulators still find their neighbouring files. I would rather not change the process's current directory or go through a shell, because that affects the whole application rather than this one launch. The paths are still joined with backslashes. Whether that holds on every platform is probably worth a look later, but it is the same convention `WorkingDirectory` already uses. The comment needs rewording so it explains why the path is absolute.

The test should go beyond the missing-file notice. It writes the `_Key.mdb` and `.mdf` files for `arm._LabelName` into `RoboxOnline`. Then, for each menu item, it checks and unchecks it through its `_Click` handler. Process start and stop are asynchronous, so it polls `GetProcessesByName` for up to 100 tries of 50 ms before asserting that a process with that name exists exactly while the item is checked. Finally it asserts that the copied `Robox_Key.mdf` in the `Robox_RTE` folder contains the data written. The test needs executables with those names in place, so the setup for that still needs a look. The test name should say that the emulators need their files, start, and end.